FTUE tip bubbles are still pushed off-screen sideways in some cases. The horizontal clamp measures how far a bubble overflows the overlay at its old position, then resets the bubble's anchored position before applying that correction. The correction and the final position then disagree. Bubbles should end up fully inside the overlay horizontally wherever they sat before.

Right now ClampTipSidesToWindow reads the tip's world corners first and compares the x of corner 0 and corner 2 against the overlay's corners to compute delta.x. Only after that does it set anchoredPosition to Vector2.zero and add delta.x to the world position. The overflow is measured for one placement and applied to another. If the bubble carried a non-zero anchored offset from an earlier clamp or from layout, the shift is wrong by that offset. It can over-correct, under-correct, or push a bubble out that was already inside. Repeated calls also give different results, since each call resets the offset the previous one applied.

I'll reset anchoredPosition to zero before calling GetWorldCorners on the tip, so the measurement and the correction refer to the same base position. The alternative is to keep the old order and subtract the old anchored offset from delta. That means converting between anchored and world space, so it is messier for no gain. The doc comment needs to say the overflow is measured after the reset. A test should place a tip with a non-zero anchored offset partly past the left edge and check that its left edge lines up with the overlay's. It should also check that calling the clamp twice gives the same result.